A park-and-ride point that reports family parking only through the CAR_FAMILY_FREE attribute shows no family-parking row in its detail view, even though it passes the check that decides whether the section appears. The family row should appear whenever that value is present, showing it as the limit and falling back to "not available" for anything missing. Users should get the same family-space information the feed provides.

The family-parking row is built only when FREE_CAR_FAMILY_FREE or CAR_FAMILY is present, and its limit comes from CAR_FAMILY. The existing comment notes that an enclosing condition checks CAR_FAMILY_FREE. So a point that carries only CAR_FAMILY_FREE enters the section and then skips the family row. The attribute that actually carries the family limit is probably CAR_FAMILY_FREE. I could instead make the enclosing check use CAR_FAMILY. That would keep the two checks consistent, but those points would then show nothing. So I'll have both the row condition and the limit lookup read CAR_FAMILY_FREE, and drop the comment, since it no longer describes the code.

The key label stays GetKeyLabel("CAR_FAMILY", BottomViewType.PRStation). That is a localisation key, not a data attribute. If only FREE_CAR_FAMILY_FREE is present, the row still appears, with the limit set to I18n.Get("Not_Available") and substituted for -y- in the template. If only CAR_FAMILY_FREE is present, the available count falls back the same way. A test should pin down that an attribute string of just "CAR_FAMILY_FREE=3" yields no free count and a capacity of "3", alongside the existing FREE_CAR and CAR_HANDICAPPED cases.